In this level's controller, clearing the last ball sets off the end-of-level sequence (Boom) again on every following frame. The countdown can also run below zero, so a late clear gives a negative time bonus. The star display is also wrong: it shows the rating from before this run's stars are added, so the player sees fewer stars than they earned. I want the end sequence to run once per clear, the timer to stop at zero, and the stars shown to match the stars awarded. Other level controllers have the same problems and need the same fix.

Right now Update checks whether any objects tagged "Ball" remain. If none do, it calls StartCoroutine(Boom()) on every frame after that, for as long as the level stays up. Boom is reentered many times. The three award flags (ClearBonusAwarded, TimeUnderAwarded, TimeOverAwarded) are the only thing that stops Star from being raised more than once. FixedUpdate subtracts Time.deltaTime from Seconds while IncreaseTime is true and never clamps it, so Seconds can go negative. Inside Boom, Stars() runs before the three checks, so the star objects show the old Star value.

To start Boom only once, I can reuse IncreaseTime instead of adding another boolean. The first thing Boom does, before it yields, is set IncreaseTime to false, so on the next frame Update already sees false. Adding "&& IncreaseTime" to the ball check is enough. I still need to check whether anything else in the project clears IncreaseTime, because that would now also block Boom. I'll clamp Seconds to 0 right after the subtraction. I'll also call UpdateScore straight after the clock stops, probably so the score reflects the frozen time. It is worth confirming what UpdateScore actually does. Stars() moves below the three checks. The flags stay, and their comment should now say they block repeats until Start sets them again.

The same edits apply to the other numbered controllers. A test should check that clearing the balls starts Boom exactly once, that Seconds never drops below 0, that the displayed stars equal Star after the checks, and that the saved "Star2" value only ever rises.